Two in-game quest problems need fixing. A quest about a target ship shows the wrong value in its description, because the "@ship@" slot is filled with the enemy instead of the ship. The no-retry quest (id 3) also stops counting for good after a single retry. Instead, each clean level pass should count toward progress.

In the description setup, name replaces "@ship@" with targetShip, but desc replaces the same placeholder with targetEnemy. That is a plain copy slip, so the description should use targetShip as the name does. For quest 3, UpdateQuestUseTry sets useRetry to true. The pass handler counts progress only when CurrentLevel equals targetLevel and useRetry equals canRetry, and canRetry is false for id 3. Nothing ever clears useRetry, so one retry blocks the quest for the rest of the game.

I'll reset useRetry to false at the end of the id 3 branch, after the check, and update both comments to match. The reset happens on every pass, including passes of other levels. A retry therefore only blocks the pass that follows it, which matches "since the last pass". I'd rather do that than reset it only when the level matches the target. Whether other code still relies on useRetry staying set needs a look. A test should check three things: a retry followed by a pass of the target level does not count, a clean pass afterwards does count, and the description shows the ship's value.